The map-network code checks for optional JSON fields by casting every JSON object to System.Collections.Hashtable just to call ContainsKey. The casts appear in the sector, player, fight and map-list handling. They make long conditions hard to read, and they tie the code to the base collection type instead of the JSON object it actually works with. Please make these presence checks read directly against the JSON objects. Every optional field (resources, playerData, sectorData, ownUnits, ownSpells, fightPlayer, maxResources, fightData, mapList) must be detected exactly as it is today, with no change in behaviour.

Right now every optional-field check in this class first wraps the JSON value in a cast to System.Collections.Hashtable and then calls ContainsKey on it. This covers the per-territory "resources" check, the playerData and sectorData branches, ownUnits and ownSpells inside sectorData, and the combined sectorData/resources condition that decides between sector rewards and fightPlayer. It also covers the maxResources check under fightPlayer's "fight" object, fightData, and mapList in the map response. The casts compile, so JsonObject is probably a Hashtable subclass or convertible to one. Either way, the cast adds nothing the reader needs to know.

The cost is clarity. Conditions such as the sectorData-and-resources check, or the nested fightPlayer/fight/maxResources check, turn into walls of parentheses. The code also depends on JsonObject being a Hashtable underneath. If that detail ever changes, these casts fail at compile time or at runtime, while the real intent, "does this JSON object have this key", stays the same. I want each check to read as a plain call on the JSON object.

The obvious approach is to drop the cast and call ContainsKey on the JsonObject directly. That only works if JsonObject exposes ContainsKey itself, either by inheriting it from Hashtable or by defining it. I still need to look at JsonObject to confirm which. I also need to check whether it declares its own ContainsKey that hides the base one with different semantics. If it does, removing the cast switches which method runs, and I have to make sure the two agree. I considered adding a small helper such as a "has field" wrapper. But ContainsKey is already the natural name, and a helper would just move the indirection somewhere else. I also considered the alternative of calling GetObject or GetArray and testing for null. That would change the meaning for keys that are present with a null value, so I am not doing that.

On edge cases: when table.GetObject("sectorData") or table.GetObject("fightPlayer").GetObject("fight") returns null, the current code casts null, which yields null, and then throws on ContainsKey. Calling ContainsKey directly on null throws the same way, so null handling is unchanged. A key that is present with a null value still counts as present under Hashtable semantics, assuming ContainsKey stays the base implementation. The branch order stays the same: sector resources win over fightPlayer, and playerData is applied before the sectorData rebuild. The comments about ".Value throwing on a missing bool" still apply because I am not touching those reads.

Nothing outside this class needs to change for this. These are local expression rewrites, and no signatures move. It is worth a search for other places that use the same cast pattern so that the codebase stays consistent. But I won't assume any exist, and I won't make any other edits in this change.

A test should feed the sector, map and fight handlers JSON with each optional key present and then absent. It should check that units, spells, rewards, the current enemy, the fight data and the map list update or stay put exactly as before. It should include a key present with a null value, to pin down that the presence semantics did not shift. It should also include a table whose sectorData has "resources" and which also has fightPlayer, to confirm that resources still take precedence.